Clean up redundant casts and copies across the game scripts. In the prefab factory, instantiated prefabs and part names pass through conversions that do nothing. They clutter the code and invite compiler or analyzer warnings, so remove them without changing how anything behaves.

The prefab factory caches loaded prefabs in m_gameObjList and returns GameObject.Instantiate(m_gameObjList[prefabName]) as GameObject. The cache is probably typed to hold GameObject, since every entry is stored after an `as GameObject`. If so, the generic Instantiate already returns GameObject and the trailing `as` is a no-op. That is worth confirming before I drop it. Separately, when the part info is filled in, the name is taken as part.name.Clone() as string. String.Clone returns the same instance, and strings are immutable, so this "copy" is just noise. Assigning part.name directly gives the same value.

This is part of a wider pass that strips the same kind of redundant casts from other scripts. I'm not reworking the caching or the load path here. Neither edit should change behaviour, including when a cached entry is null: Instantiate still complains as before. A quick check that created UI objects and parts still carry the same names and tempDataType is enough to pin this down.